When an entity is added to model space, the document lock is taken partway through the transaction and never released. Locks pile up and the document can stay locked after the call returns. The lock should cover the whole database edit and be released reliably, even on error.

Today the method gets the active document and its database and starts a transaction. It handles the entity's XData, reads the block table, and only then calls doc.LockDocument(), throwing away the returned lock object. That object is IDisposable and is never disposed, so the lock probably stays in place until it is collected. The earlier reads and XData work in the transaction also run unlocked. Each call probably adds another lock that nobody releases.

I'll wrap the transaction in a using block on doc.LockDocument(), so the lock is taken before the transaction starts and released after the transaction is disposed, including when an exception is thrown. I could keep the call where it is and dispose it by hand, but that would still leave the XData and block table work unlocked and would need a try/finally. The same bare LockDocument() pattern shows up in the Delete, layer, raster and xref helpers, so those get the same using-block treatment. A test should add an entity twice in a row, or from a modeless context, and confirm the document is no longer locked afterwards.